Changes made by a command running from code cannot be told apart from a normal user edit, because that mode currently has the same value as normal editing. Code-driven changes should carry their own distinct mode value, so that handlers can treat them differently from user edits.

In TGSPDoCommandMode, gsmCommand is one of many aliases set to 0, next to Normal, dcmNormal, Add, Insert and the rest. Any handler comparing a mode against gsmCommand therefore also matches every ordinary edit, and any check for Normal matches command-driven changes too. The fix is to take gsmCommand out of the zero group and give it its own value, 5, after dcReadOnly = 4, with a doc comment saying it marks data changed by a command run from code rather than by the user. I add it at the end so the existing numbers for dcmUndo, dcmRedo, cmSave and dcReadOnly stay unchanged.

The risk is in callers. Code that passes gsmCommand and relied on it acting like a normal edit now behaves differently. Switch statements or tests like mode == Normal that should also handle command changes need a look, probably elsewhere in the project. A test should confirm that gsmCommand differs from Normal and from the other defined values, and that a command-driven change is reported with that mode.